Automatic receiving has no test. The automatic-send test also sets the timer on directly, so neither test checks that ticking or unticking the check box actually starts and stops the timer. We want both covered the way a user's mouse drives them.

Today the auto-send test sets chkautosend.Checked and then turns Timersend on itself. That skips whatever the form does when the user ticks the box, so a broken link between box and timer would still pass. Auto-receive, through chkautorcv and Timerrecv, has no test at all. The form probably reacts to the mouse-up on the box rather than to the Checked change alone. So a faithful tick has to set Checked and then raise OnMouseUp, the same order a real click gives. OnMouseUp is protected, so I call it through reflection in a shared harness helper that both tests use.

The receive test seeds a kind row with idkind 10 at Head, shortens the interval to 100 and ticks the box. It pumps events until txtmsgrecv matches btnrecv's text or 20 seconds pass. It then asserts that the Branch holds id 10, and that unticking turns Timerrecv off. The send test should now assert that ticking alone enables Timersend.